When a value is read from ValuesStorage with a command-style key, the get command computes the value and tries to store it under the target key. If that type's backing map has never been created (it is still null), the stored value silently disappears. Later reads of the same key return the default instead of what the command produced. This holds for every typed getter: floats, ints, bools, strings, string arrays, int vectors, texts and text arrays. Values produced this way should persist on a fresh storage object, just as they do on one whose map already exists.

GetValue takes the typed dictionary by value. When a key parses into a command that exists in coms, it invokes that command. If oKey is non-empty, it calls SetValue(ref dic, oKey, val). SetValue probably creates the map when it is null, and it does take a ref. But the ref points at GetValue's own local parameter, not at the instance field. So on an object where, say, _floats is still null, the new dictionary is assigned to the local and thrown away when GetValue returns. The field stays null and the value is lost. The existing comment already admits this.

The smallest fix is to make GetValue's dic parameter a ref as well. Then each public getter passes ref this._floats, ref this._ints, and the rest, and SetValue's lazy creation reaches the real field. I could instead create every map up front in the constructor, or null-check in each getter. But the storage seems built to keep maps lazily null, probably for serialization size or to tell empty apart from missing. Eager creation would change that, and per-getter checks would repeat logic that SetValue already has. Passing by ref keeps the one creation point.

All eight getters need ref added. The other ways of calling GetValue inside the class still need a look, since its signature is changing. I will also rewrite the comment so it says the map is now created there. The non-command lookup path stays as it is, and so does the early return for a null or empty key. A test should take a new storage whose map for one type is null and register a get command that returns a known value. Reading with a command key that names a target key should then let a plain read of that target key return the value. The test should also cover an empty oKey, where nothing is stored.